The contract test never checks that a contract can be fulfilled through normal play. It drops the goods straight into the town's contract storage. It then judges the payout by comparing the whole player balance, which breaks as soon as anything else earns or costs money during the run. I want the test to produce the goods in a real building, pick the town center from the contract destinations in that building's panel, and let trucks deliver them. Contract rewards and penalties should show up under their own "Contracts" money category, and the test should check that category directly.

Today the test wins a contract with OfferAndWin and puts paid.amount of the product into town.buildings.contractTarget.storage. It waits up to 600 for the active contract list to empty, then compares Balance() with the value from before. The failure case waits up to 2400 and expects the balance to drop by exactly the penalty. This only works while nothing else touches the player's money. Once a real producer runs, its sales and running costs also move the balance, and the equality no longer holds. Putting the goods in storage also skips the whole path a player uses: production, choosing a destination, and the truck trip.

My plan is to request a bread contract and find the road tile nearest the town center by Manhattan distance. The two tiles south of it must be valid, unblocked and not water. I then create a bakery at road.y - 1 facing South, owned by the local player. I invoke IBuildingBuiltCallbackReceiver.OnBuilt by hand, because Building.Create probably does not fire the built callbacks itself. I set Speed3 and wait until the bakery holds some bread. After that I click through "Bakery", "Storage", "ChooseDestination", "Group Contracts" and "To " plus the center's buildingName, running 10 frames after each click so the UI can settle. I assert that the first manual destination slot is the center's logistics. If the panel does not yet offer a contracts group listing the contracts' destinations, that UI still needs a look.

For the money side, I measure from a GameDate taken just before the wait. I read money.GetIncome or GetExpenses over that span, restricted to MoneyManager.instance.contracts. This is better than patching Balance() to subtract other flows, because it isolates the contract bills no matter what the bakery earns or spends. It depends on contract payouts being booked under that category. The test data setup therefore needs "contractsincome" and "contractspaid" entries in the "contracts" bill category, next to sales and loans. I should also check that the contract code books its rewards and penalties under that category.

Edge cases: .First() throws if there is no road tile with two free tiles below it, so the generated map has to provide one. The bakery needs time to produce, which is why I wait on bakery.storage before opening the panel. I raise the contract wait to 1500 so the trucks have time to deliver. The failure case also runs at Speed3 now, so 1500 replaces 2400 there. The test should pin down that the destination is really chosen, that the contract ends fulfilled with the reward as contract income, and that the unfulfilled one fails with the penalty as contract expenses.